Vendor-role users see the wrong tenders in the tender list and in its Excel export. Today the vendor filter matches the tender creator's account against vendor codes whose name equals the login user. That only works when a vendor happens to own the tender, so a vendor who has actually bid on a tender does not see it. Vendors should see exactly the tenders they have placed a bid on at the same plant. The on-screen list and the export should apply the same rule.

For users whose RoleEnCode contains "Vendor", both the paged list query (StrSql) and the export query (StrSqlExcel) currently add a condition on b.F_Account. It must be in the set of cVenCode values from LANTAVIAVendor whose cVenName equals @UserName at a.WorkPoint. F_Account is the account of whoever owns or created the tender record, not a supplier. So the filter is checking the wrong relationship, and vendors who bid do not get the tenders they took part in. The comment above the list filter describes this same owner-account comparison.

What matters is participation. Bids probably live in LANTAVIABidInfo, keyed by BidCode with a SupplierCode and WorkPoint. I'll restrict to a.BidCode in the BidCodes of LANTAVIABidInfo rows joined to LANTAVIAVendor on SupplierCode = VenCode and matching WorkPoint, where VenName = @UserName and the bid's WorkPoint equals a.WorkPoint. The new query uses VenCode/VenName rather than cVenCode/cVenName, and I still need to confirm those are the real column names on LANTAVIAVendor. Joining on WorkPoint keeps a vendor code that is reused across plants from matching the wrong plant. Using IN rather than a join on the outer query avoids duplicate tender rows when a vendor has several bids.

Both queries must change together so the export matches the screen, and the comment should be reworded to describe bid participation. The @UserName parameter stays as it is. A test should show that a vendor who has bid at a plant sees that tender in both the list and the export. It should also show that a vendor with no bid, or a bid only at another WorkPoint, does not see it, and that a vendor with several bids sees the tender only once.